The Android Bluetooth barcode scanner helper has several rough edges that need fixing together. On devices below Android 12, the permission check reports the scan and connect permissions as missing, even though they do not exist on those versions, so users get prompted for permissions that can never be granted. Opening Bluetooth settings attaches a package URI that the settings screen does not expect. Registering a new scanner leaves the previously registered one open. And if no logger has been provided, the error-handling paths themselves throw. The goal is for all of these to behave sensibly.

Right now `NotAllowedPermissions` checks four permissions against `Application.Context` on every API level. BluetoothAdmin, and presumably the plain Bluetooth permission, are checked unconditionally, which is fine. BluetoothScan and BluetoothConnect were only introduced in API 31, though. On older devices `CheckSelfPermission` for them does not come back as Granted, so the method always reports them missing. Any caller that requests whatever this list returns will then loop or fail on pre-S devices.

The fix is to wrap those two checks in `Build.VERSION.SdkInt >= BuildVersionCodes.S`. S is API 31, so the bound is inclusive, which is right. I won't touch the older permissions. I'll keep `Application.Context` rather than the `Context` property, and update the summary comment to say scan and connect are checked only from 31. An alternative would be filtering the results after the fact, but gating the check is simpler and matches how the launch-adjacent flag is already gated by API level further down.

For the Bluetooth settings intent, the code currently calls `SetData` with a "package:" URI built from `Context.PackageName`. That pattern belongs to app-details settings. `ActionBluetoothSettings` takes no data, and adding a URI can make intent resolution fail on some devices, which pushes us into the legacy fallback for no reason. Dropping that call leaves the action, the default category and the flags as they are.

In the scanner registration path, `RegisteredScanner` is overwritten without closing the previous instance. That probably leaks a connection or keeps the old device busy. Before assigning the new scanner, I'll await `Close()` on the existing one if it is non-null, and leave the ordering comment about raising `ScannerRegistered` before Init intact. There is an edge case: the same scanner instance might be registered twice. In that case closing it first and then calling Init again is probably acceptable, since Init reopens it, but callers doing that should be checked. I also need to decide what happens if `Close` throws. For now I'll let it propagate as it does today from the surrounding method, but whether that method has a try/catch still needs a look.

The logger: `_log` can evidently be null in some construction paths. Every `_log.Error`/`_log.Debug` inside a catch would then raise a NullReferenceException from the handler itself, which defeats the purpose. Switching those calls to `_log?.` is the least invasive fix. Injecting a no-op logger would be cleaner, but it would mean touching constructors and callers, and this change is meant to stay within the file.

Tests should cover these points:
- On an emulator or with mocked SDK version below 31, `NotAllowedPermissions` never contains BluetoothScan or BluetoothConnect.
- At 31 and above, those two appear when ungranted.
- Registering two scanners in sequence calls `Close` exactly once on the first.
- Registering into an empty slot calls no `Close`.
- The error paths run without a logger and do not throw.
- The settings intent has no data set.